The settings classes are hard to read because of leftover naming and scaffolding. The decrypt routine keeps the decoded input in a variable called `array`, which hides what it holds. Several methods build a string into a temporary (`message`, or `forTest` in the imperial branches of the unit formatting) only to return it on the next line. The same pattern appears in the `ToString` overrides of the related settings classes. Tidy these so each method says what it does directly. Every returned string and every decrypted value must stay exactly as it is today.

The decrypt method returns the input unchanged on its early-exit path. Otherwise it Base64-decodes the message into a byte array named `array`, sets up an `Aes` instance with an `Rfc2898DeriveBytes` built from `encryptionKey`, and writes those bytes through a `CryptoStream` into a `MemoryStream`. The comment before `cryptoStream.Close()` says why the stream is closed before the result is read. The name `array` is the only thing I want to change here. I'll rename it to `encryptedBytes` in the declaration and in the `Write` call. The key derivation, the stream setup and the `Close` ordering stay as they are.

Elsewhere the problem is a one-use temporary. `ToString` joins the language, date format and unit system into `message` and then returns it. In the unit formatter, the imperial branches for distance in miles, speed in ft/s and mile/h, and mass in the smaller unit and in lbs each compute a converted value. They format it with `"F" + decimalCount`, append a suffix, store the result in `forTest` and return it at once. The name `forTest` hints that the value was meant for inspection while debugging. It serves no purpose now. I'll return each expression directly.

I'm inlining rather than extracting a shared helper for "convert, format, append suffix". The branches use different factors, and some divide while others multiply. A helper taking a factor, a direction and a suffix would be harder to read than the short expressions. It would also add more change to a pure cleanup. I'll leave the metric branches and the `valueStr` cases alone, because they already return directly.

The other settings classes have the same `ToString` pattern. The devices settings return the steering wheel, force plate and dynamic platform devices in one string. The paths settings return the configured `solviraData` path next to `FileLoader.SolviraDataFolder`. I'll make the same change to both so the classes match. The comment in the paths `ToString` stays. Each returned expression keeps its operand order, literals, newline separators and format specifiers. That includes the conversion constants and the unit suffixes, which I'll keep character for character. I'm not correcting or renaming anything in them as part of this work.

A test should fix the exact output. For the unit formatter, it should call each imperial branch with a known value and `decimalCount` and compare against the expected string with its suffix. For each `ToString`, it should compare the full multi-line text. For decrypt, a round trip through the matching encrypt call should give back the original text, and the early-exit input should come back unchanged. If such tests already exist, they should pass without any edits.